The transpiler in the model panel fix uses misleading local names. The getter it matches is called getEventSystem even though it reads currentInputSource, and the replacement is the vague customGet. Rename them so the code reads clearly, without changing behaviour. The same cleanup applies across the other patch transpilers.

Right now the transpiler fetches the currentInputSource property getter on MPEventSystem but stores it as getEventSystem. It then walks every instruction that calls that getter, swaps it for a static Call to our GetInputSource helper (held in customGet), and counts the sites in fixedCount. The name getEventSystem suggests the code intercepts fetching the event system itself. That is wrong and makes the patch harder to follow. I'll rename it getInputSource, after the property it targets, and rename customGet to replacement. The equipment slot patch in this pass also uses "replacement" for the helper swapped in, so the naming stays consistent.

This is a pure rename. The matching condition, the opcode and operand swap, and the counting logic stay exactly as they are, so behaviour can't drift. Since nothing behavioural changes, there's nothing new for a test to pin down. I only need to make sure every use is updated so the file still compiles. The same treatment applies to sibling patches with unclear locals, such as getter2, position, cl, storeIndex and the misspelled aureliniteBlessingField.